When uploading camera settings to a device with product code 193, the method temporarily forces the basic-auth upload setting (`DeviceCtrl.UploadCam[1]`) on. If the upload throws or returns early, that setting is never put back, so later operations run with the wrong authentication mode. Also, when a temporary user was created, the cleanup step overwrites the method's result with success, hiding real upload failures from callers. The original setting should always be restored, and the caller should receive the actual upload result.

Right now, for `intProductCode == 193`, the method saves `DeviceCtrl.UploadCam[1]` into `bBasicAuthTmp` and sets it to true. The only restore is a plain statement after `UploadSetdata3` inside the try, and the existing comment already admits that an exception or early return skips it. The value is shared state on `DeviceCtrl`, so a single failed upload leaves basic auth forced for whatever uses it next. In the finally block, when `!bAuth`, the temporary user is deleted through `reg_user` with `user=0`, and then `ret` is assigned `DeviceCtrl.MakeDllRetCode(5000, 5000)`. That assignment replaces any error code set in the try or catch blocks, so the method reports success even after a failure.

I will add a local flag that becomes true at the moment the value is forced. The finally block will restore `UploadCam[1]` from `bBasicAuthTmp` only when that flag is set. Keying off the flag rather than re-checking `intProductCode == 193` covers the case where control leaves before the override is applied. In that case `bBasicAuthTmp` still holds its default of false, and writing it back would corrupt the setting. I will leave the in-try restore in place; running the restore twice with the same value does no harm. I will update its comment to say the finally block handles the other paths.

Next, I will remove the `ret` overwrite in the cleanup, so `ret` carries whatever the try or catch blocks produced. Some callers may have depended on getting success back in the temporary-user path, and they probably need a check. Tests should cover four cases. An exception after the override restores the prior `UploadCam[1]`, whether it was true or false. An early exit before the override leaves the value untouched. A failed upload with `bAuth` false returns the failure code. A successful upload with `bAuth` false still returns its success code.